When a search finds no teams or conferences, the placeholder row still shows an empty image cell "[]" before the "[No Team Found]" or "[No Conference Found]" text. That blank bracket looks like a broken logo. The placeholder row should show just the count, the message and the zero stats, with no image slot.

The tests currently expect the empty-result row to read "• 0  []  [No Team Found]  0  0  0" on the team search and "• 0  []  [No Conference Found]  0  0  0.0" on the conference performance search. So the row renderer draws an image cell even when no logo exists, and it ends up as a bare "[]". A real match like Pac-12 shows "[pac12.png]", which makes sense. The placeholder has no logo to show, so the slot should be left out for it alone rather than filled with a default image. The zero columns stay as they are.

Only this test file is changing here, so I still need to check that the rendering code already skips the image cell when the logo is empty. Otherwise these expectations will fail. The tests should pin the exact placeholder strings for both teams and conferences. The populated rows must keep their image cell, and the "[No Conference Found]" check under the Conferences search should still pass.